The rob and convoy response handlers still compare the server status code against `(int)ScCode` casts, and they still pull in a JsonFx `using`. These no longer match the project's shared status-code set or its JSON approach. The handlers should check the shared network status codes so that the right tips ("rob reward is null", "time is go", "convoy count is null", "last not complete") appear for the codes the server actually sends.

Each handler reads `sc` from `jsonData.Get("sc").GetInt()` and checks it against `ScCode` members: `ERR_NONE_PILLAGE_REWARD`, `ERR_IN_PILLAGE_TIME`, `ERR_CONVOY_TIMES` and `ERR_IN_CONVOY`. Depending on the match, it shows a `WeakTipController` tip. Elsewhere the project is moving status checks to `NetStatusCode` constants, as in the guild sign-up handler. So I switch these comparisons to `NetStatusCode.ROB_NULL`, `ROB_TIME_IS_GO`, `ROB_CONVOYED_COUNT_IS_NULL` and `ROB_LAST_NOT_COMPELETE`. The `NetStatusCode` names line up with the language keys the tips already use, which makes the mapping easy to read. These compare directly to an int without a cast. I keep the separate `if` blocks and the tip keys unchanged.

The `using JsonFx.Json` line goes away because nothing here needs it. `JsonValue`-style access comes from elsewhere, and I should confirm that the file still compiles. The companion rob file uses `ROB_LAST_NOT_COMPELETE` too, so the constant is shared there. I still need to check that the numeric values of the new constants match what the server sends. A test should feed each status code in and assert that the matching tip key is shown. It should also check that an unrelated code shows no tip.